Compacting the stolen-value list in Dodeo leaves gaps behind when two or more empty slots (marked -1) sit next to each other, so some filled entries end up behind blanks. Every filled entry should end up packed at the front, in its original order, however the empty slots are grouped.

Right now the compaction walks j upward from 0 to 54. When valueStolen[j, 0] is -1, it shifts every slot from j onward down by one, copying from k + 1. The loop then moves on to j + 1. If the slot that just slid into j is also -1, nobody looks at it again, so each pass leaves half of a run of adjacent empties, rounded down. One fix is to stay on the same j after a shift, or to wrap the loop in repeat-until-no-change. Walking j downward from 54 to 0 is simpler. By the time I reach any j, everything after it is already packed with its empties pushed to the end, so one shift closes the gap fully. The k loop and its 54 bound stay as they are, because the read of k + 1 still reaches at most 55.

Shifting trailing -1 slots costs some extra copies but does no harm. I keep the comment in line with the new order. A test should pin down that [(3,1), -1, -1, (5,2), ...] becomes [(3,1), (5,2), -1, ...]. It should also cover an empty slot 0, and a list with no empty slots, which should stay unchanged.